The MainWindow partial classes use clipped abbreviations for the cached list signatures and the polling timer: _devSig, _resSig, _kitSig, _stkSig, _unpSig and _data. The short names are hard to read. _data in particular does not say that it is the 2.5-second background refresh timer. Readers have to work out from context which list each signature guards. I want these fields renamed to full, descriptive names across every MainWindow file, with no change in behaviour. Polling, change detection and forced refreshes should work exactly as they do today.

Each list loader in this part of MainWindow builds a string signature from the rows it fetched. Devices use id, status and customer name. Unpaid rentals add overdue, amount and extra fee. Reservations use most of their fields. Kitchen items include the wait minutes. If the new signature equals the cached one, the loader returns early, so the observable collection is not cleared and refilled and the list view is not reset on every poll. The cache fields are named _devSig, _unpSig, _resSig and _kitSig. The kitchen cache starts at KitchenSignatureStale, and several paths set it back to that value to force a redraw. Examples are losing kitchen access, the reset block that blanks KpiKitchen, and successful kitchen actions elsewhere.

Nothing is broken. The problem is only readability. Names like _resSig or _unpSig make a reader map the abbreviation back to the collection it guards. The timer field _data is worse, because it reads as a data holder rather than the DispatcherTimer whose Tick handler stops, loads the active page and restarts in a finally block. I am spelling each name out to match its collection: _devicesSig, _unpaidSig, _reservationsSig, _kitchenSig and _stockSig, plus _dataRefresh for the timer. That follows the existing _devices, _unpaid and _reservations fields. _waitSig and the _clock and _statusClear timers already read clearly, so they stay as they are.

This is a pure rename. Every read and write has to move together, or the build fails. That includes the early-return comparisons, the assignments after a change, the resets to "" after mutations, and the resets to KitchenSignatureStale. The uses are spread across several partial class files: the declarations and timer wiring, the waiting-list and reservation handlers, the kitchen action handlers, the table reservation removal, and the reservation draft path. The compiler catches any missed code reference. Comments that mention the old names would silently go stale, though. One comment explicitly lists _devSig, _resSig and _kitSig, so I update it too. I also check for any other comments or strings that mention the old names, and make sure the stock loader's use of _stkSig becomes _stockSig.

I keep the initial values unchanged: empty strings for most signatures and KitchenSignatureStale for the kitchen one. That keeps the first-load behaviour identical. The existing Turkish inline comments stay as they are. I am not touching any signature format or the order of statements, so the equality checks behave exactly as before. I keep the timer's Interval at 2.5 seconds and leave the Stop/Start pattern around LoadActiveAsync untouched.

There is no new logic to test. The meaningful check is a clean build, then a manual or UI-level pass. Polling should still not reset list scroll or selection when nothing changes. Adding or cancelling a reservation, ending a device rental and acting on a kitchen item should each still refresh their list right away. The kitchen view should still redraw once after access is restored.